In the converter that maps stored timeout values ("0", "15", "30", "60", "65") to display labels and back, the local variable in both Convert and ConvertBack is spelled with a character that looks like a Latin "C" but is not ASCII. It compiles, but searching for "tempConvertedValue" typed normally finds nothing, and editors or reviewers can be misled or mangle the encoding. The name should be plain ASCII in both methods, and the converter's behaviour must not change at all.

Both Convert and ConvertBack declare a local string, set it inside a switch on the incoming string, and return it. Convert turns "0" into "Immediately", "15"/"30"/"60" into "15 min"/"30 min"/"60 min", "65" into "Never", and anything else into "Immediately". ConvertBack does the reverse and falls back to "0". A non-string input leaves the variable at its empty-string initial value in both directions. None of that is wrong. The problem is only the identifier: its first "C" is a non-ASCII lookalike, so the name is visually identical to the intended one but is a different token to the compiler, to grep and to IDE search.

The fix is to retype the identifier with a Latin "C" at every use. Because the variable is local to each method, all occurrences sit inside those two bodies: the declaration, each case assignment, the default assignment and the return. I must catch every one in both methods; missing a single occurrence would leave an undeclared name and fail the build, which at least makes a miss loud rather than silent. Renaming to something different, like "result", is possible, but keeping the intended spelling keeps the change minimal and matches what readers already expect. I'll also check afterwards that no other non-ASCII characters remain in the file's identifiers.

Nothing outside the methods refers to a local, so no other code needs updating. A test only needs to pin down the unchanged mapping: each of the five stored values converts to its label, each label converts back, unknown values fall back to "Immediately" and "0", and a non-string input yields an empty string.